Copying or editing a shunt placed in an earlier Revit session fails. The shunt's product database file lived in the plug-in's temporary folder, and that folder is cleared when Revit closes. Shunts should keep working across sessions, with their stored values intact.

Today OpenTempDb and CreateShuntRecords both read the shunt's product database by loading the file at shunt.QpdFileName from disk. That path points into the plug-in's temporary folder. Once Revit has closed and the folder is gone, a reopened project still names the file but cannot load it, so copying a placed shunt breaks. The shunt model already carries the database content in shunt.Qpd. I can parse that with XElement.Parse instead of going to the file. I keep QpdFileName only in the error message. I could try to regenerate or re-download the file, but that is heavier, and the content is already there.

The content has to be filled in wherever the file is known. That means Dimension reads it right after resolving the answer's path, and the test helpers do the same. Probably the shunt's stored data persists Qpd too, which is worth checking. A test should place a shunt whose QpdFileName points to a missing folder, save and reopen the project, copy the shunt, and check the copy's values.